The example console program can drive the terminal over http, raw tcp, and the serial/usb "pay" flow, but it has no way to exercise the Ingenico UIA-based integration. To check that path today, someone has to write their own harness. I want a fourth command, "uia PROFILE AMOUNT", that brings the pin pad up for the given profile, reports whether it became ready, and starts a credit sale for the amount. Card, cancel, signature and status events should be printed to the console. The usage text should list the new command so people can find it.

Today Main checks the command name against http, tcp and pay. Anything else prints the usage line and returns 2. The pay branch goes through TerminalIntegration. Nothing in the example touches IngenicoUiaApi or IngenicoPa, so the UIA stack can only be reached from other code. The fix is a new branch that matches "uia" with exactly three arguments. Any other argument count still falls through to the usage message and exit code 2, and that message now mentions "uia PROFILE AMOUNT".

The IngenicoUiaApi constructor takes callbacks for card data, cancel, signature and status, plus an activity log. In an example, each callback just writes a short line to the console. For the card callback I print only the emv and contactless flags and ignore the other parameters. The signature callback prints image?.Length, which tolerates a null image. Before calling IngenicoPa.Ready, I set IngenicoPa.PublicKey and IngenicoPa.SigKeys, which the key injection needs. I read both from environment variables (PINPAD_PUBLIC_KEY and PINPAD_SIG_KEYS) rather than from more command-line arguments. A PEM key is awkward to pass as an argument, and this keeps the command short. If a variable is missing, it becomes an empty string. The signature key list is split on commas with RemoveEmptyEntries, so an unset variable gives an empty list instead of one empty entry. ToList needs System.Linq.

I wire IngenicoPa.OnSubscribe to api.IngePaSubscribe so the device events reach this api instance. Then I call Ready with the profile and print both the code and IngenicoPa.Status for it. If the code isn't EReady, the command returns 1, the same failure code the pay branch uses. Otherwise I parse the amount with the invariant culture, call StartPayment as a credit sale, print the payment type, and return 0. A malformed amount makes decimal.Parse throw, which I accept for an example tool. I also need the IngenicoApi and Uia namespaces imported.

Tests should pin down three things: the usage text includes the uia form, a wrong argument count still yields 2, and a not-ready device yields 1 before any payment starts.